Several test classes each carry their own copy of the same helpers. The default whitelist folder path is declared separately in the whitelist, move and shell tests. Opening the Whitelist window from the main menu is written out by hand in several places. The MD5 hex computation appears inline in three tests. Each class also pulls in imports it no longer needs.

I want these shared pieces defined once, where every test can reach them, so the copies cannot drift apart. Adding a new test should not mean pasting the same lines again. The tests must check exactly what they check today.

Right now the whitelist window tests declare a private `DefaultWhitelist` under `Root` and a private `OpenWhitelist(app)`. That function clicks `ShowWhitelistToolStripMenuItem` on the main form inside `app.Act` and then returns `app.Whitelist`. The move tests and shell tests repeat the same `DefaultWhitelist` field. Instead of calling a helper, they click the menu and read `app.Whitelist` inline. Three tests each build an upper-case hex MD5 with `String.Concat(MD5.Create().ComputeHash(...).Select(Function(b) b.ToString("X2")))`: the whitelist hash test, the main window hash test and the game files hash test. Each of those files imports `System.Security.Cryptography` just for that line.

All the duplicated pieces sit in classes that inherit `ProgramTest`, and `Root` is already a protected field there. So `DefaultWhitelist` can be moved up as a protected readonly field next to `Game`. It depends only on `Root`. Because `Root` is declared before it, field initialization order works out.

The MD5 helper also belongs in `ProgramTest`, as a protected shared function. I'll qualify it as `Security.Cryptography.MD5` so no test file needs the import. Opening the window acts on the `App` harness, not on the test. For that reason I'd put it on `App` as a public `OpenWhitelist()`, not on the base class. That lets calls read `app.OpenWhitelist()`.

One catch: in the shell tests the old code clicked `main.ShowWhitelistToolStripMenuItem`, where `main` was taken from `app.Main`. Inside `App` I'll reach `MyProject.Forms.Form1` directly. That should be the same form, since `Main` probably reads it the same way, but I need to confirm that.

Several files import `GTA_V_Mod_Remove_Tool.My` only so they can name `MyProject` and `MySettings`. I'm removing that import from the whitelist, move, start and main window tests, from `ProgramTest`, and from the `App` file. Before I do, I have to check that those names still resolve. Probably they do through a project-level import or the project's root namespace. A compile of the test project will settle it.

While I'm in the shell and start tests, I also want them to cover two more things. The shell test will click `OpenSettingsPathToolStripMenuItem1` and now expects four logged commands. The first three stay the same as before. The fourth is an `explorer` call on the settings folder with the backslashes missing, because Mono treats them as escapes. The start test will first mark `a.asi` read-only. It will then assert that `ToolStripTextBox2` shows the default whitelist path with a trailing backslash, and wait until the file's attributes are back to `Normal`.

For the refactor itself, the tests should show that nothing changed. Every existing whitelist, move and hash assertion has to pass unchanged with the shared helpers. The hash comparisons in particular must still match what the forms display. That only holds if `MD5Of` keeps the upper-case "X2" formatting.